The tutorial scene builds its own copy of the fight scene's furniture: the camera rig, the touch pads, the health bars, the round timer and banners, the game manager object and the in-game menu. The two copies have drifted. In the tutorial the camera stands all sit at one spot, the main camera is not tilted, the pads are not parented or zero-scaled, and there are no hit or blood effects. So the tutorial looks and behaves differently from a real fight. The tutorial should get exactly the same rig, pads, round interface and effects as a fight, so the two stay in step.

Right now the tutorial setup in Scenes creates "cam" and "camchild" by hand. It puts every stand ("stnd", "stnd2", "stndpos1", "stndpos2", "stndpos3") at local (0, 1, 0) with a (10, 180, 0) rotation and adds "Camera" with a Camera and a CCamera but no rotation of its own. It then creates the eleven pad objects at the root, disables the "buttons" texture, and wires sensupravruki, sensupravnogi and peredvijv2. It also builds "UIgame" with hp1 and hp2, the Timer, the five banners, "magegame" with gamemanage_Lite, and an "INGAME_MENU" that gets the Lite or full menu component. FightScene does the same work differently. It places stndpos1/2/3 at their own offsets, tilts the main camera, and puts the pads under "UIgame" with zero scale plus borders_sens. It also builds the blood decal prefab, the "effects" object and the "bl"/"bl2" materials. The tutorial has none of that.

The cause is plain duplication: two hand-written copies of one scene skeleton. Each fix to the fight scene has to be remembered twice, and it has not been. Patching the tutorial's numbers to match would only reset the drift. The lasting fix is to pull the shared pieces out of FightScene into public builders, CameraRig, Pads, Round and Effects, and have both scenes call them. FightScene already calls CameraRig() and Effects() in place of its inline code. I considered one big builder for the whole fight scene, but the tutorial must not get the startgame Levelmanager with its pers slots, the clamps or playersclam. So the pieces stay separate.

Some details need care. Pads takes a parent. The tutorial passes null, so its pads probably stay at the root as before. I need to check what Pads does with a null parent, including whether borders_sens still gets attached and to what. Round(Lite) has to return the "UIgame" object, since TutorialManager takes it as UI. It probably also owns the menu choice between INGAME_MENU_Lite and INGAME_MENU, because the tutorial no longer builds the menu itself. Pads runs before Round, so the sens objects exist before anything looks them up. The bare "Levelmanager" stays in the tutorial. gamemanage_Lite's next round sends startup to it, and the tutorial has no spawner to answer.

The tutorial no longer holds a local reference to "magegame", so TutorialManager's GameManager now comes from GameObject.Find("magegame"). That works only if Round actually creates an active object with that exact name. The same goes for "buttons", "sens11", "sens12", "sens21" and "sens22", which are still found by name. Since Find skips inactive objects, none of these may start inactive. Only the "buttons" texture is disabled, not the object.

A test should build the tutorial scene and check several things. The stand offsets and camera rotation should match the fight scene's. The "effects" object and the blood materials should exist. "UIgame" should be the object TutorialManager holds as UI. GameManager, buttons and the four fixed-button textures should be non-null. Exactly one menu component should be present, matching Lite. Building the fight scene should still give the same objects it gave before.